Several names in the line and gimmick code describe something other than what they hold. A constant used for the target frame rate is called as if it were a vertical range. A local holding a spawned missile is called a barrier. A value read from a local position is called a scale. Other names, like prevInt, rand2, state, num and aa, say nothing about their meaning. This misleads anyone reading or changing the spawning and frame-rate logic. I want each of these names to say what its value is, with the game behaving exactly as it does now.

The manager class stores a private constant `RangeY` of 60, and the only use I can see is `Application.targetFrameRate = RangeY` in startup. Next to it sit `LimitY` and `BackGroundRangeY`, which really are vertical values, so the name suggests 60 is a screen coordinate. It is a frame rate, so I'll call it `FrameRate`. The value stays 60, so the game still targets 60 fps.

In `GenerateBarrier`, the field `prevInt` holds the last gimmick list number picked from `gimmickProbList`. The retry loop draws again while the new `listNumber` matches it. I'm renaming it to `prevListNumber` so the comparison reads as "same gimmick as last time." The doc comment above the method names the field, so it needs the new name too. The loop logic itself stays the same. If every draw matches, the last draw is kept and the field is left as it was. In the missile branch of the same method, `rand2` is the random x in [-240, 240], since `Random.value` can return 1.0, so it becomes `randomX`. The instantiated `Missile` is in a local called `barrier`, right before a real `Barrier` named `barrier2` is created. That is the most misleading name here, so it becomes `missile`. The boss flag still goes only to the first missile, when `buruList` is empty, and the list still fills the same way.

In `MapCreate`, `defaultScale` is assigned `line.transform.localPosition` and then used as the base for each line's x, y and z. Each line's y goes up by `i * 30`. It is a position, so I'm calling it `defaultPosition`. The line scale is set separately to one, so nothing real is named "scale" anymore.

The same kind of cleanup is worth doing in the files that work with this code. `Line.Initialize` takes a parameter called `state` but stores it in `scoreNumber`, and the manager passes `lineScoreNumber`, so it should be `score`. In `FragmentGenerate`, `num` is the random angle from `Random.Range(0, -360)`, so it becomes `randomAngle`. `Bururun.AdCheck(bool aa)` hides the finger when the flag is true. Judging by the method name, the flag probably means an ad was shown, so `adShown` fits.

These are private fields, locals, a private constant and parameter names, so the compiler will catch any use I miss inside a class. Still, I need to check a few things. `prevInt` is private, and I don't see a serialization attribute on it. If none exists, Unity serialization won't care about the rename, but I should confirm that. For the public methods `Line.Initialize` and `AdCheck`, renaming a parameter only breaks callers that pass named arguments, so I'll search for any. `AdCheck` may also be wired to a UnityEvent or called by string from ad code. Those hook by method name and signature, not parameter name, but I still want to look at the inspector bindings.

No behavior should change, so a test should prove the outcomes are unchanged. The project should compile and `Application.targetFrameRate` should still end up at 60. `GenerateBarrier` should still avoid repeating the previous gimmick when a different one can be drawn. Only the first spawned missile should get `Initialize(true)`, and its x should stay within [-240, 240]. The lines from `MapCreate` should keep their base position and 30-unit vertical spacing. Fragments and the ad-driven finger hiding should act as before.